The database-type enumeration has grown several spellings for the same engine: SAPHana, SapHana, HanaDB and HANA for HANA, and MSSQL, MsSqlServer and SQLSERVER for SQL Server. Query code picks whichever one its author remembered, so there is no single reliable way to ask "is this HANA?". We want each supported database to have exactly one canonical name, and every query to use it. That keeps dialect-specific branches, such as converting the draft-line comparison queries for HANA, working consistently and cleanly across the codebase.

In this file, each of the six draft-line queries is written in bracketed SQL Server style. They filter on DraftLine.DocEntry and compare BaseEntry presence, Quantity, PriceBefDi or LineTotal against the base line. Each one then checks whether SapDatabase.DatabaseType equals QualaroDbType.SAPHana, and if so passes the text through SapDatabase.ConvertQuery. The logic is fine. The problem is the member name: other query classes test for HANA as HanaDB, SapHana or HANA, so the enum is being collapsed to one member per engine, Hana and Mssql.

I'm updating the references rather than keeping the old names as obsolete aliases that share a value. Aliases would compile, but they would keep the inconsistency alive and invite new code to use them. I also considered wrapping the check in a helper such as an IsHana property. It would be tidier, but it adds a new API to a change that is a rename. A straight replacement of SAPHana with Hana keeps every one of these methods structurally identical. Only the enum member they compare against changes, and the ConvertQuery call and the query text stay as they are.

The same normalization has to reach every file that touches the enum. The full-text catalog methods, the profile-settings dummy-table check, the primary-key lookup, the disk-space query and the search-term LIKE concatenation all need it. Anything still using an old alias will probably stop compiling once those members go away, which is useful, because the build will list the remaining call sites. Object-type names are being normalized in the same pass, from SAP_ORDER to oOrders and from Batch to oBatches, so I need to look at those casts, including the integer casts in the batch queries, to be sure the numeric values are unchanged.

A test should pin down that on a HANA-typed database each of the six draft-line queries goes through ConvertQuery. On SQL Server the bracketed text should be returned untouched. If the old aliases ever carried different underlying values, HANA detection could have missed, so asserting the branch per engine is worthwhile.